The monitor tests only check the tidy data types when a parameter is picked in the oscilloscope grid: unsigned, float, Int64. The shipped drive's database stores parameters differently, for example Hex with a "greater than 0xFFFF" combine, or Int32 with a 64-bit shift combine. Nothing yet checks that these pick the right word type and word count.

Nothing checks the status monitor's rows for the shipped drive (10_4_1) either: which rows the page shows, and whether the poll loop reads them as values or switch words. The page itself cannot run under Mono, so these rules need checks that do.

The grid test, ChoosingAParameterInTheGridPicksTheDataTypeOfItsWords, adds a parameter with a given DataType and RawValueCalculateMethod. It then checks the SpecifyDataType and word count the channel settles on. Every case uses a pairing like UnsignedInt with Two or Int64 with Four. Those are not how 10_4_1 stores its rows, nor how the status monitor names them. I add two cases in the stored form. Hex with CombineByGreateThan0xFFFF should come out as Int32U over two words. Int32 with CombineByShift64 should come out as Int64 over four words. A short comment will note why these spellings are there, so nobody "cleans them up" back to the tidy names.

The status monitor page's view and view model use WPF filters and the dispatcher, and they do not load under Mono. Loading the real view model in a test is out. So I restate the two rules the page depends on and apply them to the real rows. The view shows value rows that have no SubNo and are monitored. It shows switch bits that have a SubNo and whose parent word is monitored. The poll loop treats a value row as a one-word Status and a switch word as a Channel. The risk of restating is drift from StatusMonitor.xaml.cs, so the test's comments point at it.

The rows must be loaded the way the view model loads them. That means DataService.GetItemsAsync<MonitorParameter>("10_4_1") after TestDatabase.EnsureMade(), then Sort, then LinkParentAndChildren, which needs the Models.Extensions using. Without the linking step, Parent is probably unset. The bit filter casts Parent to MonitorParameter and reads IsMonitoring, so it would likely fail or mislead.

One trap is empty sets. Assert.All passes on an empty collection, so the type checks alone could pass even if the filters matched nothing. I first assert that a value row with PrimaryNo 0 is present, and that a bit row with PrimaryNo 5 and SubNo 0 is present. Only then do I assert that every value row's Type equals MonitorParameterType.Status and every bit's parent Type equals Channel. The view filters on 数值型参数 and 开关量参数, while the poll loop tests Status and Channel. So the test effectively pins that these names coincide, which I believe is the intent. For "one word", I also require at least one value row with RawValueCalculateMethod.NoCalculation.

The test file needs new usings for System.Threading.Tasks, the Sqlite DataService and the tests' DataSqlite helpers. The new class is async and loads from the test database, like the parameter authority tests that read the same drive. What the tests must pin down is this: the stored type pairings map to the right words, both filters find real rows, and those rows carry the types the poll loop decodes.